When the game is paused, the chopper keeps starting new random sway movements, because the attempt to halt its delay loop has no effect. It should hold still until play resumes. Its destruction also lands exactly when the score is awarded. It should outlive the score grant briefly.

Inside DelayForRando, when mPopUpState is not InGame, the code calls StopCoroutine(DelayForRando(pos)). That builds a brand-new enumerator rather than referring to the running one, so nothing stops. The coroutine falls through to WaitForSeconds(Delay) and the sway carries on while paused. The existing comment already admits this. Instead of trying to get hold of the running coroutine and stop it, I can make it wait for play to resume by yielding a frame at a time in a loop while the state is not InGame. That covers pauses of any length and resumes without restarting anything.

On death, Destroy(gameObject,2) and Invoke("Removingobj",2) fire at the same moment, so the invoke may race the destruction. Delaying Destroy to 3 gives Removingobj a second with the object alive. The comment needs updating to match. The enemy test should check that the score is 250 after about 2.1 seconds, that the object still exists then, and that it is gone after one more second.